Forms that build a ChooseFromListHelper and pass the dialog title as a named argument, `titulo:`, do not compile, because both constructors call that parameter `title`. Both constructors should accept `titulo` so those call sites build unchanged and the chooser keeps its title.

Both ChooseFromListHelper constructors, the one for a code and name Control pair and the one for a code and name GridColumn pair, take the dialog title as a parameter named `title` and store it in `_title`. In C# a named argument binds to the parameter name, so a call written with `titulo:` fails to compile even though the types and order are right. The fix is to rename the parameter to `titulo` in both overloads. Where the value goes, `_title`, and everything else the constructors do stay the same.

Renaming is simpler than adding overloads. An extra overload that differed only by parameter name would give the same signature and would not compile. Positional callers are not affected by the rename. Any caller that already uses `title:` would break, though, so I still need to search for those. A test should construct each overload with `titulo:` and check that the chooser shows that title.